The net-height calculation gives wrong or missing results in three situations. First, when a floor has several top-face loops, the extruded solids are not merged into one base solid. Second, curved edges of linked floors are flattened into straight chords, so rounded slab edges give the wrong footprint. Third, the bounding-box filter around a line can come out with its min and max corners mixed up, so for diagonal lines it misses elements. Net heights should reflect every loop, true arc shapes on linked floors, and every element along the line.

I start with how the base solid is built. In both the linked-floor and host-floor paths, each loop is extruded along the reversed top-face normal into `ss`. The first solid is supposed to become `basesolid`, and later ones go to the `else` branch inside a `try`. The test for "first" is `upLoops.Count == 0`. That checks the size of the collection being walked, not how far the walk has gone, so it is probably never true inside the loop. `basesolid` is then never set from the first extrusion, and every solid reaches the `else` branch with a null base. Whatever that branch does with it, the merged result cannot be right.

The simplest fix is to test `basesolid == null`. I prefer this to counting iterations because the linked path skips loops of 0.01 ft or shorter with `continue`. A loop index would then point at a loop that was skipped, while the null test picks up whichever solid is actually made first. I apply it in both paths.

In the linked-floor path, every curve longer than 0.0026246719160104987 ft is rebuilt as `Line.CreateBound` between its endpoints moved to Z = 0. For arcs this replaces the curve with its chord, so the extruded footprint cuts across rounded edges. I keep the line rebuild for `Line` and, for any other curve, use `CreateTransformed` with a translation of minus the start point's Z. Translating rather than projecting keeps the arc's shape, and it only lands exactly on Z = 0 if the curve lies in a horizontal plane. That holds for a floor top face in the usual case, but a sloped face would not be flattened fully. The curve type becomes `Curve`, which `curves` already holds. I also reword the comment there. In the host-floor path I change only the comment, which claimed to match the linked path and now says plainly that each kept curve becomes a straight line at Z = 0. Whether arcs on host floors need the same treatment still needs a look.

The two bounding-box filter builders share one bug. They take points 50 units either side of `lines.Origin` along `lines.Direction`, then try to order them one axis at a time by swapping the whole points. A swap made for Y can undo the X ordering, and a swap for Z can undo both. For a line where X rises while Y falls, the `Outline` ends up with a minimum corner that is not componentwise below its maximum, so the filter finds nothing or the wrong things.

The fix keeps the whole-point swap for X but swaps only the one coordinate for Y and Z and rebuilds both `XYZ` values, so X, Y and Z are each ordered on their own. I keep the outline's vertical extent as `lpoint1.Z` to `lpoint1.Z + height`, which after ordering starts from the lower Z. Both builders get the same edit.

Tests should cover a floor whose top face gives two or more loops, checking that the base solid's volume includes all of them, including when the first loop is under 0.01 ft and is skipped. A linked floor with an arc edge should extrude to the true arc area, not the chord polygon. For the filter, lines whose direction has mixed-sign X and Y, plus a case with a Z component, should give an outline whose min is below its max on every axis and which finds elements placed along the line.